The comments in the desktop client test environment point to other parts of the system by bare three-digit numbers: "024 SyncBase", "008 Program", "025 MainForm.WorkInstall", "010's FormMain". A reader who does not know what those numbers stand for cannot follow the references, and they mean nothing inside the solution itself. The references should name the project or program they mean, such as ObvaTo.Update, the client program, the setup wizard or the data reader. The same kind of reference in other comments across the code should be fixed the same way, so the comments make sense to anyone reading them.

The class summary of ClientEnvironment and three inline comments explain where pieces of the setup come from. The database is made by SyncBase, the once-per-process start follows the client program's Program, the stored product version follows MainForm.WorkInstall, and StatusInfo.Default.Init copies what FormMain does at start. Each of these names its source with a number label (024, 008, 025, 010) that has no meaning in the namespaces or project names. The code around them is fine. The only problem is that the comments are hard to read.

I plan to replace each number with something a reader can find. SyncBase gets "of ObvaTo.Update", which is a namespace this file already imports. Program gets "ObvaTo.Client's". For 025 and 010 I name the programs by their role, the setup wizard and the data reader, because the tests already speak of the data reader that way. I could put the numbers in a glossary instead, but that keeps an extra lookup in every reader's path. I will not touch the note about the application service being 018; it stays as written here.

The same labels appear in other files, and those need the same wording so nothing is left half-converted. That covers the AppService fixture and SyncBaseTests (025 and 024), the data enums citing 011 SpDataProtocol, the External enums citing 013 (including the Russian comments), ConnectionType citing 007, the rights enum citing 002, and test summaries citing 010, 012, 016, 017 and 019. Where no clear name exists, such as the web service's tree, I drop the number. Only comments change, so behaviour is unchanged and no new test is needed. The existing tests should still build and pass as before.